When a sample is written into the radar matrix, its own cell is meant to keep the strongest reading seen there. Right now the smear around the sample overwrites that cell with the current sample's value, so a stronger earlier reading is lost. The sample's cell should keep the maximum.

For an in-bounds sample, the code first sets rmatrix.mdata[x, y].signal_level to Math.Max of the existing level and (sbyte)sample.zval. Then the smear loops run smx and smy from x - smearRange and y - smearRange up to, but not including, x + smearRange and y + smearRange. Each in-bounds cell gets set to (sbyte)sample.zval. The sample's own cell is inside that range whenever smearRange is positive, so the max is overwritten right away, and the comment there already admits this. The simplest fix is to skip the centre cell in the smear condition by adding (smx != x || smy != y). Neighbours keep plain overwrite behaviour. Turning the smear into a max everywhere would also fix the centre, but it would change how neighbours behave, which is more than the task asks for.

I'll also update the comment so it says the smear leaves the centre out. If smearRange is zero, the loops never run and nothing changes. A test should write a strong sample and then a weaker one at the same x, y. It should check that the cell keeps the stronger value while the neighbours take the later value.